In the master data dialog (frmStamm), the salutations' add line has to behave as it does for a user typing into it. After a new salutation is typed and Enter stores it, the add line should be empty and ready to take the next salutation at once. Enter on an empty add line should add nothing. The current test types its keys in a way that skips the dialog's own handling of dialog keys, so it can pass while a real user still sees the problem. The test has to cover several entries in a row, with keys handled the way a user's keys are.

Right now MasterDataAddLineTakesTabAndEnter uses WhenShown. Its answer action clicks the Anrede cell of the last row, then runs XDo for each key: type Professor, two Tabs, the letter salutation, Return. It then checks that StmAnrede holds "Sehr geehrter Herr Professor". The catch is where those keys are read. All the XDo calls run inside the timer tick, so the dialog's modal loop is not the one pulling the keys off the queue. Probably the key events are picked up by Pump's DoEvents. That path hands a key straight to the focused control and skips the loop's dialog-key step, where a real Enter or Tab in a modal dialog is first offered to the form. So the test only proves that the grid handles the keys when that step is bypassed. Issue 72.1 concerns what a real user sees: after Enter, the add line must take the next salutation, and Enter on the empty add line must not create a row.

My approach is a second helper, WhenShownTyped, shaped like WhenShown but with the typing moved off the UI thread. When a visible form of type T comes up, the timer stops and runs start(f) on the UI thread, which is where the cell click goes. It then starts a Task that runs xdotool once per key argument, waits for each process to exit, and sleeps 200 ms between keys to keep a user's pace. The timer restarts and returns, so the modal loop is idle and reads the keys itself. On later ticks the tick exits early while the task is still running. Once it has finished, the next tick sets typed, and the tick after that calls answer(f) and closes the form. Errors from start or answer go into answerError, just as in WhenShown, so Answered() still reports them. The background task never touches a control. It only launches processes.

I keep WhenShown as it is rather than changing XDo. Other tests rely on its synchronous behaviour, and a key that waits inside a timer tick can only be read by a nested pump. The timer interval is 500 ms, so answer runs after the last key and at least one further idle pass, which gives the grid time to store the row.

On to the test. It records max(AnrID) first and then reads only the rows above that, ordered by AnrID. Rows already in the database therefore don't matter, and I can assert the exact set: "Frau Dr." with "Sehr geehrte Frau Dr.", then "Eheleute" with "Sehr geehrte Eheleute", and nothing else. The final extra Return lands on the empty add line, and a third row would make the joined string fail. "Frau Dr." is passed to xdotool in quotes because of the space. Messages must stay empty. One edge: if some other window is the last visible form, the tick exits without stopping the timer, so it keeps polling until the dialog is on top again.

The fix itself still needs a look. I need to find where frmStamm's grid, or the shared UltraGrid wrapper, handles Enter on the add line. It has to clear the add line after storing, and it must ignore an empty one once the modal loop's dialog-key step is in play. The product groups test is being tightened the same way for 72.2: a group listed once, an empty add line after Enter, and each group stored once. So the fix probably belongs in shared grid code rather than in frmStamm alone.

The test should pin down three things: two salutations typed one after the other with Tab and Enter, each stored once, in order, with its letter salutation; no row from Enter on the empty add line; and no messages shown.